In the DRC control handler, the code that works out whether the attack and release values went up, went down or stayed the same keeps that direction in two variables named s1 and s2. The names say nothing about which value each one tracks, so the code is hard to read and easy to mix up. The variables should have names that make the attack/release pairing obvious. Behaviour must not change.

When the logo is Attack or Release, the block compares dc.AttackValue and dc.ReleaseValue against the values stored in mess.NoiseGateList[dc.Name].RmsDrc. It records "+", "-" or "=" for each one, then passes each value and its direction to DevHelper.GetValidValue before the stored values are overwritten. The comment above explains that the order matters, since comparing after the assignment would always give "=". The direction strings are called s1 and s2, and nothing in those names links s1 to attack or s2 to release. A later edit could easily pair the wrong direction with the wrong value. I'm renaming them to attackDir and releaseDir, which names both the value and the fact that it holds a direction.

This is a rename only. The comparisons, their strict greater-than and less-than checks, the "=" default when the values are equal, the uint casts, and the placement before the stored values are overwritten all stay as they are. I considered a small helper that returns the direction for a pair of values, since the two if/else chains repeat the same pattern. I'm leaving that out so the change stays purely cosmetic and easy to review. The variables are local to this block, so nothing else in the file needs updating. Existing tests should pass unchanged. A useful check would confirm that raising attack while lowering release still sends "+" with the attack value and "-" with the release value.